The EF data-access code uses names that make it hard to read and review: the shared factory field is called `dbf`, and the freshly created context is `dtconcon`. Related files have similar problems, such as a capitalized `Id` parameter and an unclear `otherT` local. The names should say what each thing is and follow the usual C# casing. Nothing about how the code behaves should change.

Today `DatabaseFactory` keeps its process-wide shared instance in a static field called `dbf`. The property that hands it out creates the instance once when the field is null and returns the cached one after that. `Get()` builds a context through `System.Activator.CreateInstance` from the first configured assembly entry and keeps it in a local named `dtconcon`, then returns the cached `dataContext` or stores the new one. Neither `dbf` nor `dtconcon` says anything about its role, so I rename them to `current` and `context`. `Exception` is already used unqualified in this file, so the `System.` prefix on `Activator` is redundant and I drop it. The creation and caching logic stays exactly as it is. This is purely a naming change, and any behavioural issue in `Get()` is a separate concern I don't want mixed into it.

The same cleanup applies in sibling files. The repository interface's `GetById(long Id)` and `GetById(string Id)` parameters become lowercase `id`. In the update fallback, `otherT` becomes `tracked`, since it is the entity found by primary key whose current values get overwritten. Renaming a parameter matters if a caller passes it by name, so I still need to search for named arguments such as `Id:` and for implementations of the interface. The fields and locals are private, so their renames can't reach outside the file. A test should confirm that nothing changed: the factory property returns the same instance every time, and repeated `Get()` calls return the same context.